The device classes in the simulation setup code use unclear names that make the code hard to read. The base helper that hands a device its id is called `addid2`. Every `ConnectWith` overload names its connection parameter `idg`. These names say nothing about what they mean, so the code should read plainly. The id-assignment and connection behaviour must stay exactly as it is.

In the KNX/IP router's constructors, `addid2()` is called before `_width` and `_height` are set from `OriginalSymbol`. The comment there warns that anything it reads from those fields still holds the base constructor's values. The base `addid2` pre-increments the shared static `idcounter`, so the first id after `ResetIdCounter` is 1. The router's `ConnectWith(Connection idg, Point pClick)` rejects a connection whose ID is already in `connectedToList`. It sends a click above `MidPoint.Y` to Gate1 and a click at or below it to Gate2, and it fails rather than falling back when the chosen gate is taken. None of this is wrong. The names are the problem: `addid2` hides that it assigns the next id from the counter, and `idg` hides that it is the connection.

I'll rename the method to `AssignNewId` and the parameter to `connection`. I'll update the warning comment so it names the new method. Because `addid2` is protected in the base class and `ConnectWith` is a virtual/override chain, I have to change the base declaration, its doc comments, and every subclass that calls or overrides them in the same step. That means the switch, the IP net router and the KNX/IP device as well as this router, or the build breaks. A project-wide search for `addid2` should confirm nothing else still calls it. Renaming the parameter alone doesn't break the override match, but it is clearer to keep it the same everywhere. A quick check afterward is enough: ids still start at 1 after a reset, and gate selection and duplicate rejection behave as before.